The Player class hard-codes magic numbers that carry game meaning: the container's layer is set to 8, the shown model's layer to 10, and the model's starting facing is passed as a bare (uint)3 in three separate load callbacks. The same values also appear as literals elsewhere (light culling masks, the shop preview, default role and bomb ids). This makes the meaning of each number hard to read and easy to get out of sync if a layer or default id ever changes. The ask is to use named shared values everywhere, with no change in behaviour.

Today Player assigns _modelContainer.layer = 8 when it is created. After a model loads it calls ObjectUtil.SetLayer(_transform, 10) for the show layer. In each of the three load paths it orients _resModel through SceneInterface.MoveWayToVec3((uint)3). One of those calls also has a stray extra semicolon. Nothing explains why 8, 10 or 3 were chosen. The same layer 8 is relied on by BattleStage's light cullingMask (1 << 8), and layer 10 is used by ShowMgr when it places the preview bomb. If those numbers drift apart, units fall out of the lit layer or previews vanish from the show camera.

I'll point these at shared constants. The layers go through Const.Layer_Unit and Const.Layer_Show. The facing goes through Way.DEFAULT_MOVE_WAY_FRONT. In the sibling files the default ids 101/102 become Const.NORMALROLEID, Const.NORMALBOMBID and Const.SPECAIALBOMBID. Those constants must hold exactly 8, 10 and 3 (and 101/102) or behaviour changes. I still need to check that Layer_Unit and Layer_Show are ints, since they feed GameObject.layer, a shift, and SetLayer. I also need to check whether DEFAULT_MOVE_WAY_FRONT is a uint, or some other type MoveWayToVec3 accepts, so no overload or conversion surprises come up. I'll also drop the double semicolon while I'm at that line.

The alternative is a local named constant inside Player. That would leave BattleStage and ShowMgr with their own literals, and the point is one source of truth, so shared constants win. A check should confirm three things after the switch. A spawned player's container still sits on the unit layer and stays lit by the battle light. The shown model ends up on the show layer. The model's initial localEulerAngles equals the value the old literal 3 produced.